The player carry controller has small readability issues that make it harder to maintain alongside related gameplay scripts. The parameter of its interact handler is named vaguely. The cardinal-direction snapping uses double literals to compare against a float rotation. Clean these up so the code reads consistently with the rest of the codebase, without changing behavior.

In the carry controller, Interact takes an InteractableObject named interact, which reads like a verb and collides with the method name. I'm renaming it to interactable, and its one visible use, the GetComponent lookup for PickupableObject, follows. The yaw snapping compares currentYRot, a float, against literals such as 315.0 and 45.0. Those are doubles, so each comparison promotes to double. I'm switching them to float literals (315f, 45f and so on) so the types match and the code agrees with the 0f, 270f, 180f and 90f assignments beside them. Every threshold is a whole number and exactly representable as a float, so no branch changes outcome.

I'm deliberately leaving the mapping alone. Here 45 to 135 snaps to 270 and 225 to 315 snaps to 90, which is the opposite of SnappableObject. That is probably intended because it is based on a relative diffRot, but it still needs a look, not a silent "fix". The same literal cleanup goes into SnappableObject, and renames go into SnappableObject and PlayerManager. A test should pin the snapped yaw at each boundary value, for example 44.9, 45, 134.9 and 315.